Supplier and customer bank checks record the wrong amounts in the client money transactions they create. A check's value is squeezed through a single-precision float before it becomes the In or Out of the locker transaction. Large amounts, or amounts with cents, can drift by small fractions, so locker balances stop matching the checks behind them. This shows up on insert, on update, and on customer check transfers and collections. The money transaction should carry exactly the check's value, with no rounding, so balances reconcile.

In the supplier bank check service, Insert calls clientMoneyTransactionService.Insert with (float)model.Value as the Out amount. Update handles two cases. When an old transaction exists, it assigns (float)model.Value to oldMoneyTransaction.Out. Otherwise it inserts a new transaction with the same cast. The customer side does the mirror image for In, and also for the Out and In of the transfer and minus-collection transactions built from customerBank.Value. A float holds only about seven significant digits, so a value like 1234567.89 cannot survive that cast. The stored transaction then differs from the check.

The root cause is that the money transaction amounts are narrower than the check value. Keeping the casts and rounding afterwards would only hide the loss. The real fix is to make In and Out, and the Insert parameters, the same type as Value, probably decimal. Then the values pass through with no cast at all. That means the ClientMoneyTransaction entity, its column mapping, SupplierMoneyTransactionViewModel's Out, and the service signature all have to change together. Any other code that still uses them as float will stop compiling, which helps find every caller. I still need to look for sums or reports that accumulate these fields as float.

A test should insert a supplier check with a value like 1234567.89 and assert that the created transaction's Out equals it exactly and In is 0. It should cover both update branches, with and without an existing transaction. On the customer side it should check In on insert and update, and the matching Out and In pair on transfer and collection.